When a linear rail node's next node sits at its own position, as after splitting a track right after a turn, asking for a point along it divides by zero and gives a bad point. Such nodes should report their own position instead. The length history should also never grow past the configured limit.

Today `PointInNode` in `LinearRailNode` interpolates between `Position` and the next node whenever `_link.Next` exists, computing `distance / _length`. The old comment assumed that a next node implies a non-zero length. That no longer holds: splitting at a turn now caps the route with a linear node at the turn's end position, so zero-length segments are expected. I'll require `_length > 0` as well. A zero-length node then falls through to the existing else path, which probably returns `Position`; I need to confirm that. I'm keeping the single combined condition rather than special-casing inside the branch, since the point is `Position` either way.

Separately, the length-history trim only removes an entry when `Count` exactly equals `_routeManager.linearHistoryLength`. If the list is ever longer, for example because the setting was lowered, it grows without bound. I'll use a `while (Count >= limit)` loop. This assumes the limit is positive, which needs a check. A test should assert that the capped node's length is zero and that any point on it equals its position, not NaN.